The request throttling middleware mixes up two ideas under one name. The field, the getter and the loop variables are all called "rules", yet they hold per-rule queue objects that track entered requests. The actual rule definitions come from the throttling settings. Anyone reading the code has to stop and work out which kind of object they are looking at. The names should say what the objects are, so the difference between a rule and its queue is obvious. Throttling behaviour should not change.

The middleware caches an array of ThrottledRuleQueue objects in a field named _rules and hands them out through GetRules. GetRules serialises the Throttling settings to JSON before taking _syncRoot. When the JSON differs from the cached _rulesJson, it rebuilds the array by wrapping each result of CreateRules in a new ThrottledRuleQueue. The invoke path filters the array with Matches, awaits EnterAsync for each match, records the ones entered, and calls Leave on them in the finally block. The loop variable there is called rule even though it is a queue. Right next to it, CreateRules really does yield rules, so inside the Select lambda "rule" means something different from what it means one method up.

I'll rename the field to _ruleQueues, the getter to GetRuleQueues, and the lambda and loop variables in the invoke path to queue. The Select lambda keeps the name rule, because there it really is a rule being wrapped. Both _rulesJson and CreateRules keep their names because they are about the rule definitions. I'm not renaming the ThrottledRuleQueue type itself: it already describes the objects correctly, and only the names around it are misleading.

This is a rename of private members only. Both the field and the method are private, so the change should stay inside this class, but I'll search the project to confirm nothing refers to them, for example through reflection or in tests. Behaviour does not change: the locking, the cache comparison, the retry-after calculation and the Leave calls in the finally block all stay as they are. So no new test is needed. The existing tests should pass unchanged, especially any that check queues rebuild when the settings JSON changes and that each entered queue is released once.